After a player wins, the restart countdown text shows "Quitting Game in 9 Seconds..." and never changes for the rest of the wait, even though the game does quit after ten seconds. The on-screen number should count down in real time so players can see how long is left before the quit.

Right now RstrtGamCntDwn runs its body once. It subtracts a single frame's Time.deltaTime from every player's RstGamcounter, writes PlrRstTimerTxt once, schedules yesButtonClicked with Invoke after 10 seconds, and then hits its only yield and ends. That is why the text stays stuck near the starting value, and why the test can only check that the counter equals 10 minus one delta. The fix is to keep the coroutine alive: schedule the Invoke once at the top, then loop while RstGamcounter is above 0. Each frame the loop decrements every player's counter, refreshes the text and yields. I keep the Invoke as the thing that triggers the quit and leave the loop only for the display, so the exit timing stays the same.

The Invoke must not go inside the loop, or a quit would be scheduled every frame. The test should change to check that after about four more seconds the text starts with "Quitting Game in 5 Seconds...", and should still check that quit has not happened at 8.5 seconds and has happened after 10.